Sorting views is unreliable in two places. In the list view, clicking a column of signed numbers does not order them correctly: negative values such as "-5" do not compare properly. After the list has been given a new view, comparers from earlier views still react to header clicks. In the paged grid view, once the user sorts by clicking a column header, the selected record no longer matches the row on screen. Sorting should order negative numbers and currency amounts correctly, only the current view should respond to clicks, and selection should return the record the user actually sees.

The list comparer parses numbers with only AllowDecimalPoint and AllowThousands, plus AllowCurrencySymbol for money. Its own comment says signs are rejected, so a value like "-5" fails to parse and the pair ends up comparing as equal. The fix is to switch to NumberStyles.Number and NumberStyles.Currency, which accept signs as well as decimal points, thousands separators and, for money, the currency symbol. The second list problem is in SetView. It installs a new CrmListViewItemComparer, and each comparer subscribes to ColumnClick, so earlier comparers keep handling clicks alongside the current one.

For the stale comparers, I could have SetView unhook the previous comparer. But the subscription belongs to the comparer, and a guard inside it is simpler: when the list's ListViewItemSorter is not this comparer, the ColumnClick handler returns at once. I also need to reword the comment in SetView, which currently describes the old behaviour.

In the grid, SelectedEntity and SelectedEntities index _displayedEntities by grid row number. That only holds while the rows keep their fetched order. After a header sort the rows move, but the list does not. I don't want to turn off sorting or re-sort _displayedEntities. Instead I'll add a private EntityAt helper. It gets the CurrencyManager for DataSource and DataMember, takes the DataRowView at the given row, and finds the index of its underlying DataRow in _dataSet.Tables[0]. That index points into _displayedEntities. The existing bounds check on rowIndex stays.

For tests, the list test creates accounts with mixed signs and zero. It calls SetView twice so that a stale comparer exists, then clicks column 2 (probably the employee count in AccountView) twice. It checks full ascending order and then full descending order. Because a stale comparer would also react, this pins both fixes. The paging test gets a wider form and a docked grid so the headers are on screen. A helper scans pixels for a ColumnHeader hit on the wanted column and sends OnMouseDown through reflection. After sorting, the test sets CurrentRowIndex to 3 and asserts that SelectedEntity and the single SelectedEntities entry have the display name shown in that row.